Several test helpers each carry their own way of signing in and opening a menu page. One helper opens pages by setting the menu's selected item instead of tapping the row. Some callers wait for the busy screen to hide and some do not, so tests can act on a half-loaded page. Every test should sign in and open pages the same way, tapping the row as a user does and waiting until the page has finished loading.

Right now OwnerKit has a SignIn that calls LaunchSignedIn and then waits for CustomerPage's BusyScreen to hide. It also has an Open<T> that taps the ListViewMenu row and waits only for the page to be current. SmsTests has its own Open<T> that sets SelectedItem directly. Another file has a HomeLoaded helper that repeats the busy-screen wait. Callers such as OpenProfile add their own busy-screen check afterwards, and others add none. The root cause is that LaunchSignedIn stops as soon as Current is CustomerPage, and Open stops as soon as the page exists. Loading is left to each caller.

I'll move the waiting into the shared helpers. LaunchSignedIn will wait until the MasterDetailPage detail shows a loaded CustomerPage. A shared Loaded(page) check treats a page with no BusyScreen as loaded, so pages without one don't hang. A single Open<T> will tap the row and then wait for Loaded. With that in place, OwnerKit.SignIn, OwnerKit.Open, SmsTests.Open and HomeLoaded all go. Their callers (rewards, profile, SMS, subscription, team member tests, CustomerKit.Loaded) switch to the shared versions, and the redundant BusyScreen checks are dropped. The existing tests themselves should pin this down: they must still pass without any per-test loading waits.